Some XML doc comments in the Twitter web part's code-behind have typos. One says "Represnts", and two say "user's's timeline". They show up in IntelliSense and generated docs, where they look careless, so they should read correctly without any change to behaviour.

The summary comment on the divUserName field misspells "Represents" as "Represnts". The summaries for PopulateDataForHomeTimeline and PopulateDataForMyTimeline both say "user's's timeline", a doubled possessive that was probably copied from one to the other. These are only text inside /// summary blocks. They change nothing at runtime, but they carry into tooltips and any XML documentation output.

The fix is to correct the words in place: "Represents" and "user's timeline". I'm leaving the rest of each sentence alone, even the slightly odd "timeline of Home", because this is meant to be a typo fix and not a rewrite of the docs. The declarations, method signatures and method bodies stay exactly as they are, so nothing else needs to change. There's nothing a test could check beyond the build still succeeding. I could search the project for the same misspellings, but that would be separate work.